If a slot unit is still held when the round starts, the building mode is never properly closed. Its Cancel and Rotate bindings stay live into combat, and pressing Cancel there can throw. Each time the mode is entered, a new action map is left behind. Leaving the builder should fully release the placement mode's input. Placing a slot should act on the object actually being placed.

PlaceSlotsMode.Enter builds a fresh InputSystem_Actions and hooks OnCancel and OnRotate. Exit unhooks them but never disposes the map, so each entry leaks one. A bigger gap is that the service's Unregister sets currentMode to null directly, so Exit never runs. The mode's handlers then outlive the builder and reach a mode nothing drives any more. I'll have Unregister go through SetMode(null) so the current mode exits. I'll dispose the mode's inputs in Exit, and give the service's own inputs a dispose in OnDestroy. Nulling the field alone would leave the bindings active, and that is the root of the bug.

In the buy branch, the code reads placingComponent after RemoveSouls and SetOriginal run. It is probably safer to use savedComponent, the reference this branch holds for the object being placed, for the collider, AssignToSlot and the SlotController lookup. That way a change to placingComponent during those calls can't redirect the assignment. I still need to check where savedComponent is set. The test should hold a unit, start the round, press Building/Cancel in combat, and assert the phase stays combat with no exception.